With a custom stimulation behaviour in the scene that names its own shader, a renderer that carries several SyroTix stimulation materials no longer blinks fully: some or all of its material slots never get their blend value driven. Every stimulation material of every renderer should blink, whatever custom behaviours are also active.

The constructor stores the result of GetShaderNames() in shadersNames, which the comment treats as a list shared across behaviours. A subclass overriding GetShaderNames therefore replaces the names every other behaviour searches for, and FindUsableShaders on those may no longer find "SyroTix/Stimulation". Rather than guard or restore that field, I pass the names straight into FindUsableShaders as a parameter. Each instance then works from its own names, and the shared list stays as it is. Other readers of shadersNames still need a look.

The second fault is in the material-collection loop. It assigns renderer.material = new Material(renderer.material) on every pass, so slot 0 is re-instanced after its material has already been collected. The copy in sourceMaterials is then orphaned, and changes to it never reach the renderer. I keep the copy but do it only at j == 0, before any material is collected. A test should add a custom behaviour with its own shader, then a renderer with two SyroTix/Stimulation materials, and assert that every entry in renderer.materials reaches a _Blend of 1.